A water wheel penstock does not react properly when the water in front of it changes. If the water level drops while the hatch stays open, the penstock still reports itself as watered, and the new state is never saved or sent to clients. Toggling the hatch does not reliably sync either. The watered state should follow the actual water and hatch state and reach clients every time it changes.

The behavior computes beforeState as Watered != IsOpen before it re-evaluates the front block, then marks the penstock dirty only when that flag is true. That expression does not mean "did the state change". Suppose the hatch is open and the penstock is watered, and the water in front drops to a LiquidLevel of 2 or less. Watered equals IsOpen, so the flag is false. Watered flips to false, but MarkDirty is never called. The delayed check has the same defect. In the other path, the branch that clears Watered leaves beforeState stale, so whether it marks dirty depends on leftover state. I plan to capture the real previous Watered value before each update. In the delayed check, I will mark dirty only when the old and new values differ, which also avoids needless MarkDirty calls on every tick.

I also want the tick listener registered through the block entity's RegisterGameTickListener instead of the world's. That way it probably gets cleaned up with the block entity and does not keep firing after the penstock is broken. The test should pin three things. First, lowering the source to water-still-1 makes the penstock at 2 5 1 report Watered false on the client. Second, closing the hatch leaves the spot below the output as air. Third, reopening the hatch after clearing 5 5 1 does not bring that water back.